In a document with more than one page, tapping a page's thumbnail shows that page in the viewer, but the document doesn't treat it as the current page. The pager still reads "1 / 2", and Rotate turns page 1 instead of the page on screen. After tapping a thumbnail, the counter should show that page (for example "2 / 2"), and page actions such as Rotate should apply to it on the server.

The view pager moves when a thumbnail is tapped, probably through SetCurrentItem. Nothing tells the view model which item is now showing, so DocumentViewModel keeps its old current page. CurrentPageString stays at "1 / 2", and the rotate request goes to page 1. I could make the thumbnail tap set the view model's page directly, but that fixes only one path. A swipe or any other programmatic move would still leave the view model behind. It is better for BindableViewPager to report every page move itself. I'll give it a bindable ICommand, which needs the System.Windows.Input using. Its PageSelected handler will execute that command with ItemsSource.ElementAt(e.Position). The invocation is null-conditional, so a pager with nothing bound keeps working.

The document view's layout still needs this command bound to something in the view model that sets the current page. I need to check that binding, and check that the view model sets its current page from a page item. A test should build a two-page document. The server imports a single scan.png, so the test adds a second page to that entry in the repository. It then opens the document, taps the counter and the thumbnail at index 1, then goes to more, the edit item UI_EDIT_LF_IMAGE, and Rotate. It should assert that CurrentPageString changes from "1 / 2" to "2 / 2", that the page rotations end up as 0 and 90 so only page 2 turned, and that no exception appears in the output.